Reading an amount with ConvertToDouble in the Helpers namespace quietly changes the calling thread's culture so that "." becomes the decimal separator, and that setting stays after the call. Later formatting and parsing on the same thread then behave wrongly. Amounts must still parse with either "," or ".", and the thread's culture must be left unchanged.

Right now ConvertToDouble copies the current culture, sets its NumberDecimalSeparator to ".", and assigns that copy to Thread.CurrentThread.CurrentCulture. It then turns commas into dots and calls Convert.ToDouble with no provider, so parsing relies on the culture it just installed. The existing comment even notes that the change outlives the method. Under a culture like bg-BG, where the separator is ",", everything that runs after the call on that thread sees "." instead.

The fix is to stop assigning the culture and pass the modified copy straight to Convert.ToDouble as the format provider. That keeps the parse exactly as it is, including the comma-to-dot replacement, without touching global state. The comment above the comma replacement needs a small wording update too.

A test should set bg-BG, check that "1.5" and "2,25" both come back right through DigitalConverter.ToDecimal, which probably goes through this helper, and check that the thread's separator is still "," afterwards.